When the shell page is opened with the Other tab as the selected tab, the Other tab is not shown as selected. It appears tied to the Documents tab instead. Opening or restoring the page on the Other tab should select the Other tab.

The tab builder adds each tab through t_Tabs.AddTab, passing a bool that says whether that tab starts selected. For the Other tab, that bool is SelectedTab == Tabs.Documents, most likely copied from the Documents entry just above. So when SelectedTab is Tabs.Other, nothing is flagged as the initial tab, and the Other view is probably never activated. When SelectedTab is Tabs.Documents, both Documents and Other are flagged, so two tabs compete and the outcome probably depends on how AddTab handles a second selection.

The fix is to compare against Tabs.Other. That keeps the one-comparison-per-tab pattern the other AddTab calls follow, which is simpler than reworking how selection is passed. I will also check the sibling AddTab calls for similar copy errors. A test should set SelectedTab to each enum value in turn and confirm that exactly one tab, the matching one, starts selected, covering both Documents and Other.